On the first poll, the cache status reports a dirty-block change equal to the whole current dirty count, since there is no earlier poll to compare against. That shows as a false spike. The first poll should report no change, and later polls should keep reporting the real difference.

Right now the poll sets CacheDirtyBlocksDelta to CacheDirtyBlocks minus PrevCacheDirtyBlocks. The previous value is moved by CopyToPrevious, so on later polls this is the true change, and it goes negative while the cache is cleaned. On the very first poll, PrevCacheDirtyBlocks probably still holds zero because nothing has been copied into it yet. So the delta equals the full dirty count, and a busy cache shows a large jump the first time it is read. The class already keeps myIsFirstTime. I want to gate on that flag rather than test PrevCacheDirtyBlocks for zero, because zero dirty blocks on the previous poll is a valid state, and a zero check would hide a real rise.

So the plan is to set the delta to 0 when myIsFirstTime is true and keep the subtraction otherwise. I also update the comment. I still need to check where myIsFirstTime gets cleared. It must still be true at this point on the first poll and false after that, or the fix either does nothing or hides every delta. A test should pin down three things: a first poll with a nonzero dirty count gives a delta of 0, a second poll gives the signed difference, and a drop from a nonzero count to zero gives a negative delta.